The position view file no longer builds against the reorganised model. Several interfaces now sit in PriraTor.Database.Extensibility.Model rather than PriraTor.ObjectModel, and some namespaces it imports are probably gone. It needs to compile again, with the last price still shown and unrealized profit still updating when a quote arrives.

This file imports PriraTor.Database.Extensibility.Utils and PriraTor.View.Positions. Elsewhere the same Utils import is being dropped and PriceHistoryComparer is now fully qualified under PriraTor.ObjectModel, so that namespace probably no longer resolves. I drop both imports. I add StockChartXCommon and PriraTor.Properties, which probably supply names the file uses; I still need to confirm which ones. The last price comes from two places: _priceHistoryWorkingContext.LastPrice(...) in the snapshot branch, and the quote handler that stores e in _lastPrice. Neither value is statically typed as ILastPrice any more, so both assignments need a conversion.

In the snapshot branch I use an explicit cast. It throws if the returned object does not implement ILastPrice, but a null result passes through and the existing null check handles it. In the quote handler I use `as`, so an event object of the wrong type gives null instead of an exception on the streaming thread. The risk is that a wrong type then quietly clears the price. A test should check that the build succeeds, that a real quote still updates LastPrice and raises the change notification, and that UnrealizedProfit reads the new value.